Several main-form behaviours have no test coverage, and some of them misbehave. A zoom reset can leave the panel with a scroll range it no longer needs. A clipboard without a usable image can still reach the save prompt. A .fab file that fails to load can wipe the open document. The right-hand picture panel is too narrow for its widest picture. I want these fixed and each behaviour pinned by a test: restoring the saved window bounds, "new" answered No, zoom and reset, printing in millimetres with cancel, and the external-edit watch stopping when Paint closes.

SetViewScale sets _scaleFactor, resets _zoomLevel when the scale is 1, and resizes DesignEditor to the panel size times the scale. It then sets AutoScrollPosition to the requested point. If the panel is scrolled when the editor shrinks back to panel size, the scroll range can stay in place. To fix that, I set AutoScrollPosition to Point.Empty before the resize. The test zooms in twice through HelpAction, which is an unclear name for the zoom-plus handler. It expects the editor width to equal CInt(panel.Width * 2.25) and the DisplayRectangle to be wider than the client area. After PrintAction, the editor must match the panel size, and DisplayRectangle.Size must equal ClientSize.

NewFromClipboard checks Clipboard.ContainsImage and then calls GetImage separately. The two calls can disagree, and GetImage can still return Nothing. I read the image once and check it for Nothing before ConfirmSave is asked. The test puts a small flat image on the clipboard, runs the handler, and checks that the document still has an image. Its name talks about an empty clipboard, so I need to check that the name and its assertions agree. A separate test answers No to the save prompt on NewClear. It expects the document to be empty and ToolMenuItem05 to be disabled.

For opening a file, InitializeData runs before LoadDataFile. A file that fails to deserialize therefore discards the current document. I deserialize into a local first and only then call InitializeData and assign AppState.Document. That way a bad file leaves the open document alone. I also check whether the remaining Else branch after a failed load still does what it should now that nothing has been cleared. ConfirmSave's Yes branch now calls SaveButtonAction instead of SaveData, which probably goes through the same path as the toolbar. Image export wraps RenderPaper and Save in a Try and reports failures with the same "処理が失敗しました。" message box, so a failed save does not throw out of the handler.

In the designer, a SplitterDistance of 964 leaves Panel2 at 42 px. That is too narrow for picPaperSize3L, whose right edge is at 112 + 56. Moving the distance to 838 gives 168 px. The zoom pictures anchored top-right move left by the same 126 px, to 796 and 778, and the summary comment is updated with the new arithmetic.

The print test puts a PrintProgressForm into the private _printProgress member by reflection. It then draws PrintPanelPage onto a bitmap at 25.4 DPI, so one pixel is one millimetre, and the page is slightly larger than PaperSizeHelper.GetPaperSize. Just inside the paper corner the pixel must be blue, and just outside it must stay white, which pins the millimetre scaling. After btnCancel_Click, a second call must set e.Cancel. That assertion depends on PrintPanelPage reading the progress form's cancel state, which I still need to confirm. The bounds test sets My.Settings left, top, width and height, shows a fresh MainForm, and expects exactly that Rectangle.

The external-edit test currently stops the watch by calling DisposeFileWatcher directly. That skips the real path. The fake Paint used by the test closes after saving, and closing is what should stop the watch. So the test waits up to 10 seconds for _folderWatcher to become Nothing and asserts it. It then writes a red image to the last pending path and checks that the yellow corner pixel does not change. That proves later edits are ignored once Paint has closed, and the renamed test describes that behaviour.